The magic-wave overlay on the candle chart sometimes shows the wrong data. When the view is at its left or right end, the overlay can pick a date that is not actually the earliest or latest one held. The check that decides whether a partial fetch is enough can misjudge the cached date range. If the user switches to another stock while a request is still in flight, the late reply for the old stock gets merged into the new stock's overlay. The overlay should always reflect the true cached date range of the stock currently shown.

Right now `_dicMagicWaveData` is read positionally. `First()`, `Last()`, `FirstOrDefault()` and `LastOrDefault()` are used as if they gave the earliest and latest dates. That holds only if the dictionary keeps entries in key order. The code clears the cache and also keeps it to add earlier data, so insertion order probably doesn't match date order. A plain dictionary guarantees no order anyway. For the left/right-end display I order by `Key` before taking first or last. For the cache-range check I use `Keys.Min()` and `Keys.Max()`, which reads better than sorting just to get one bound. Switching the field to a sorted dictionary would also work, but that touches its declaration and every use, which still needs a look. The local fix is smaller. On the display path, `FirstOrDefault` on an empty dictionary still gives a default pair, as before. On the fetch path, `Keys.Max()` throws on an empty set just as `Last()` did, so whatever guards that branch today still matters.

The second problem is the await on `Globals.HttpGetStringAsync`. While it waits, the user can switch stocks, and `ParseReplyData` would then write the old stock's data into the cache. Before sending, I capture `_candleDataHandler.curSecurity.Code`. After the reply, I return early if the current security is null or bad per `Security.IsNullOrBad`, or if its code differs. Tests should cover data inserted out of date order, with the chart ends still showing the true extremes. They should also cover a stock switch mid-request that leaves the cache untouched.